Each messenger test suite (WeChat, Kik, LINE, WhatsApp) has its own private copy of a helper that splits captured command output into non-empty lines, and the copies disagree. Some split on the platform newline string, others on any '\n' or '\r'. The line splitting should be shared in the common test support code with one consistent rule. That way every suite reads output the same way and new tests don't add another copy.

Right now each test class defines a static Lines(string output) helper. The WeChat and Kik versions split on Environment.NewLine, while the LINE and WhatsApp versions split on the characters '\n' and '\r'. All of them use RemoveEmptyEntries. The shared TestBackup class already hosts Run, which every suite uses to capture output. So I'll put one public Lines method next to Run and remove the four private copies. Every call site then goes through TestBackup.Lines, including the places that filter, select or index into the result, like the WeChat message-kind projection and the WhatsApp lines[0] checks.

I'm using the character-based split, not Environment.NewLine. It handles "\r\n" and a bare "\n" the same way, because the empty piece between '\r' and '\n' gets dropped. This means the output a test sees doesn't depend on how the program under test or the platform writes line endings. The trade-off matters for WeChat and Kik: a stray carriage return inside a printed field would now start a new line where it didn't before. The expected outputs in those tests (account, chat, message and attachment lines) probably contain none, but I should check that WeChat's Expected(dir) and the Kik assertions still match. After removing the copies, I'll also check whether each file still needs its using directives. There's no new behaviour to pin down beyond the existing assertions still holding in all four suites.